In the animation bitmap editor, the frames (numbered 0–15, each with an image) cannot be put in frame-number order when they are sorted. The list should sort by frame number so that the frames appear in the order in which they will play, which makes them easier to check and edit.

Each frame is a PropertyElementArrayItem_AnimationBitmap that holds a Number and an image. Nothing yet gives these items an ordering. A plain sort over them, such as a non-generic sort on the list that UIAnimationBitmapEdit probably does, needs the elements to implement IComparable. Without that it throws, or it cannot order by frame number. The simplest fix is to have the item class implement IComparable and compare by Number. I prefer this to a separate IComparer in the editor because frame-number order is the natural order for these items. An IComparer would also have to be passed to every sort call.

If the argument is not the same item type, CompareTo throws ArgumentException. I still need to check how UIAnimationBitmapEdit triggers the sort. A test should confirm that items sort ascending by Number, and that comparing against an unrelated object throws.